Views whose navbar colour isn't configured crash when they appear. Today each page reads the colour from Config.GetNavbarColor and indexes into it unconditionally. When no colour is configured for a page, it should open normally and keep the bar's existing colour instead of throwing.

In OnAppearing the stop checklist page fetches Config.GetNavbarColor("stop_checklist") as a dynamic. It then casts MainPage to MasterDetailPage, takes Detail as a NavigationPage, and builds BarBackgroundColor from entries 0, 1 and 2. When the lookup yields null, probably because the key is missing from the configuration, indexing a null dynamic throws, and the page fails just from being shown. The simplest fix is to skip the assignment when the colour is null, so the bar keeps whatever colour it already has. Inventing a default colour here would override other pages' choices.

The same unconditional pattern appears in the sku rejection form, orders, activities and several other views. Each needs the same null check. The activities page already pattern-matches Detail, so I fold the check into that condition. The guard does not cover a colour with fewer than three entries, or a root page that isn't a MasterDetailPage with a NavigationPage Detail, and I update the comment to mention only the latter. A test should show that a page with no configured colour appears without throwing and leaves BarBackgroundColor unchanged, and that a configured colour is still applied.